The launcher's settings code opens a registry key under the current user for almost every read or write and never closes it. Starting up and checking each default setting can leave a pile of open handles for the life of the process. Every settings helper should release the keys it opens, while keeping today's behaviour: create missing defaults, return stored values or defaults, and throw on type mismatch. Separately, comparing game files fails when another process has a file open for reading only. That comparison should succeed, because it only needs to read the files.

Each helper here (GetDWord, SetDWord, GetBinary, SetBinary, GetString, SetString, and the delete routine) calls CreateSubKey on the passed-in hive and keeps working with the returned RegistryKey. Nothing ever disposes it. KeyExist does the same with OpenSubKey. The initialization block is worse: it calls Registry.CurrentUser.CreateSubKey(SettingsKeyPath).GetValue(...) inline once per setting, so every check leaks its own key object. These are native handles that wait for the finalizer. On a launcher that runs for a while and rereads settings, that is wasteful, and it can hold the key open longer than anyone expects.

The fix is to scope every opened key with a using block. Most helpers already reassign the parameter, as in key = key.CreateSubKey(subkey), so I can keep that shape and write it as using (key = key.CreateSubKey(subkey)). The using statement disposes the object that the expression produced, the subkey, so the caller's Registry.CurrentUser is not touched. The early returns in GetDWord, GetBinary and GetString can stay inside the block. The value is read before disposal, and a boxed int, a byte array or a string stays usable after the key is closed. The "cast throws" comments and behaviour stay as they are.

For the inline GetValue calls in initialization, I could wrap each one in its own using block. That would repeat the same few lines seven times. A small public GetValue(key, subkey, name) helper that returns the raw object, or null when absent, fits the existing helper style better. All seven null checks become one call each. The lone bare CreateSubKey(SettingsKeyPath) statement near the top only needs .Close() on its result, because nothing reads from it.

For KeyExist, OpenSubKey returns null when the subkey is missing. A using block accepts a null resource and simply skips disposal, so I can compute result = key != null inside it without a separate null check. The existing try/catch still covers access failures. In the delete helper, I keep the GetValue check and DeleteValue call inside the using block and set result = true after it, so the return contract does not change.

The related file-comparison problem has a different cause. The FileStream constructor called with only a FileMode requests read/write access. If another process holds the file open with read-only sharing, the open fails, and the comparer treats that failure as a difference. The comparer only reads, so it should ask for FileAccess.Read on both streams. After that, it can coexist with a reader that shares read access.

For tests, the useful thing to pin down in the comparer is exactly that scenario. Hold one file open with FileAccess.Read and FileShare.Read, then assert that CompareFiles still reports identical content as equal. The registry change is mostly about resource lifetime, which is hard to assert directly. At minimum, existing behaviour should still hold: a round trip through SetDWord and GetDWord, SetBinary and GetBinary, and SetString and GetString returns the stored value, and defaults come back when a value is absent. I should also check whether any caller relied on the key these helpers previously left open. None should, since the key was never returned, but it is worth a quick look.